The shared static list-helper class that our collection wrappers call (getCount, Add, Insert, RemoveAt, InsertIntoSortedList, the search helpers, getNewList and so on) now goes by the name ValneVo, and the old NORMETOList name is being retired across the codebase. This wrapper in normeto.opti.utilities still calls the old name, so it is out of step with the rest of the project and will not build once the old name goes away. It should call the helper under its current name. Every member should behave exactly as it does now, including how count_incomplete is tracked.

This wrapper keeps a private list and a count_incomplete counter and sends almost every operation to static methods on NORMETOList. Count and NotNullOrEmpty forward directly. getAndRemoveFirst reads index 0 and returns early if that item is null; otherwise it removes it and decrements the counter. Add, Insert and InsertIntoSortedList increment the counter only when the helper reports success. The two search methods and ToList forward as well. None of that logic is wrong. The only problem is that the helper is being renamed to ValneVo, and this file still calls the old name.

The same rename is going through the locking wrapper, which is also moving from normeto.velvonia.utilities into normeto.opti.utilities, and through the container base and HL7 prompt code in normeto.libs. I want this file to match those. I will change the class name at each call site and nothing else. I am not folding this wrapper into the locking one or wrapping the calls in a local adapter. A plain rename keeps the two wrappers parallel and keeps the review trivial. Insert keeps its explicit Insert<T> type argument, and the ref list arguments stay by-ref, so the helper can still replace the list instance.

Before relying on this, I need to confirm that ValneVo offers the same overloads with the same signatures. That includes InsertIntoSortedList with the comparer, insertMatching, emptyValue and bwWrap parameters, and both SearchList overloads that take bwWrap. The HL7 code uses a shorter InsertIntoSortedList overload, so both forms probably exist. I also need to check that this file's using directives make ValneVo visible. The other call sites of the old name that are not converted yet still need to be found, because the project will not build while any remain.

The early guards stay as they are: a cancelled bwWrap, a null item, or a null comparer or search criteria still returns false, default(T) or null before the helper is reached. A test should pin down behaviour that must not move. Count and NotNullOrEmpty on an empty wrapper. Add and Insert raising count_incomplete only on success. getAndRemoveFirst decrementing the counter and removing the head, and leaving both untouched when the first item is null. InsertIntoSortedList keeping the list ordered. ToList returning a separate copy.